The background job that fills in where each library file's creation time comes from still speaks in the old TimeSourceKind vocabulary (SmmExif, WindowsFileCreationTime, WindowsFileModificationTime). The rest of the library is moving to a single enumeration for this value, and this job needs to follow. It should select files whose source is still unset, and record either the matching EXIF date key or the earlier file-system time, with no change in behaviour. The stored byte values have to stay meaningful, so rows already in the database keep being read correctly.

Today the job queries File rows joined to their Folder where ItemCreationTimeSource equals TimeSourceKind.None and PKFile is greater than startKey, ordered by PKFile. For each file it walks takenTimeKeys from index 1. Index 0 only detects movies. At the first key that the metadata has, with a timestamp other than DateTime.MinValue, it stores TimeSourceKind.SmmExif + j - 1 as a byte. If none of them hits, it compares FileCreationTime with FileModificationTime using a strict less-than. That picks the creation time only when it is strictly earlier, so equal times go to the modification time. The logic is fine. The problem is only that it depends on the old enumeration.

I'm keeping the arithmetic mapping and switching the type: None stays None, SmmExif becomes ExifDateTimeOriginal, and the two Windows file times become CreationTime and ModificationTime. I'll also update the doc comment on takenTimeKeys and the inline example so they name the new base member. I could have mapped each key with a switch or a lookup, but that would touch more than a rename needs. The offset scheme already expects consecutive members, and the comment on takenTimeKeys states that ordering rule. So the real precondition is that ItemCreateTimeSource keeps the EXIF members consecutive and in the same order as the keys. Its numeric values should probably match the old ones, None in particular, or existing rows and the None filter in the query would be misread. I still need to check the enum definition, and whatever else reads ItemCreationTimeSource, to confirm this.

A test should cover four cases. A file with no usable taken-time keys and creation time strictly earlier should get CreationTime. Equal times should get ModificationTime. A file whose first present key is at index 1 should get ExifDateTimeOriginal. A key further down should land on the matching consecutive member. The test should also check that files already carrying a non-None source are skipped.